When the startup worker fails with something other than a messaging error, for example an IOException because the user settings file is locked, the user should see the error's message and the splash screen should close. Otherwise startup can stall behind a splash with no explanation. A test should pin this down.

The start of FrameworkWindow runs a background worker. While it runs, the window shows a splash kept in the private field _splash. When the worker finishes, bwInit_RunWorkerCompleted receives a RunWorkerCompletedEventArgs whose Error may be set. Messaging failures are probably handled on their own path. What I need to pin down is the general case: an error of any other kind must still be reported to the user, and the splash must be disposed rather than left open.

I'll write the test without running a real startup. I load the window settings, create a FrameworkWindow, and show a real SplashScreen. I put that splash into _splash by reflection. Then I call bwInit_RunWorkerCompleted directly with an IOException whose message is "The user settings file is locked". Windows.SignedIn.Answering closes each dialog that pops up and collects their texts. I assert that one of those texts contains the exception message and that splash.IsDisposed is true. If the handler fails either assertion, I'll adjust it so that non-messaging errors are shown and the splash is disposed.